Two problems in the preset partner screen need fixing. First, when a grid row's LayoutId matches none of the loaded layouts, an OnlineRow is still built and passed on with no layout, so later steps meet a null layout for it. Such rows should be left out instead. Second, the find dialog's backward search (ForWardSearch) never looks at the cells to the right of the starting cell in the starting row when it wraps around. Those cells are never checked, so matches there are missed. The wrap-around should cover every cell and end at the cell where the search started.

Building the online rows is a loop over the grid rows. For each row it reads the LayoutId, then looks for a layout in layouts whose header.id string matches. On a match it fills in the OnlineRow and breaks out of the loop. After the loop it adds onlineRow to onlineRows no matter what. An unmatched id therefore leaves a row with a null lyt and default data and pages. The existing comment even says later steps meet a null lyt. The smallest fix is to add the row only when onlineRow.lyt is not null after the search. Adding a null check in each later step would be the other option, but those steps run later and there are probably several, so filtering once at the source is cleaner. A test should give a row an unknown LayoutId and confirm that no OnlineRow comes out for it, while matched rows keep their grouping.

ForWardSearch walks backward through the grid. It first checks the current row, to the left of the start column, then moves up to row 0. It then wraps with a loop from the last row down while i > cell.Row.Index. So the start row is never reached again. Inside that loop there is a branch for i == cell.Row.Index that skips columns left of the start cell by visible position. That branch could never run, as its own comment admits. Changing the bound to >= lets the wrap reach the start row, and the existing branch then limits it to columns at or right of the start column.

It is worth checking whether the start cell itself gets checked twice, since the skip uses < and not <=. Tests should cover a match to the right of the start cell in the same row and a grid with a single row. I also need to update the summary comment and the comment on the skip branch to match the new behaviour.